The book DAL base class still reaches the database through the old eBook data-access helper (CLS_DataAccess), while the rest of the codebase is moving to the shared PROCNASA data-access helper. Switch this class to the shared helper. Also give subclasses, such as the new download-log DALs, a way to see which book they were built for.

The base class is constructed with a book name, kept in m_BookName. Its Query method resolves the book's header table for a connection. When no table name comes back, Query returns null. Otherwise it fills the name into the SQL and runs it through CLS_DataAccess.ExecuteDatatable, which is imported from the eBook DataLayer namespace. Other classes in the solution now call SqlHelper.ExecuteDatatable, ExecuteNonQuery and ExecuteScalar from LORVAVEX.PROCNASA.DataAccess with the same argument order: SQL, connection, then name/value pairs. So this class is the odd one out. I'll swap the call and the using directive but keep the null-when-no-table guard exactly as it is. The other eBOOK DataLayer import is probably still needed for the header-table lookup, so I'll leave it.

The new generic download-log DAL derives from this class. Subclasses like it may need the book name, and m_BookName is private. I'll expose it as a read-only protected Book property rather than making the field protected, so subclasses cannot reassign it. A test should check two things. Query returns null when the book has no header table. Parameterized queries come back the same through SqlHelper.